The tests build their layouts with their own helper, which repeats the port-to-port laying logic that the sample layouts already have. So the tests check geometry and topology against a copy of the construction code, not the code the application runs, and the two can drift apart without anyone noticing. I want the topology tests (and their neighbours) to get their rings, straight runs and turnout arrangements from the application's own layout-building code. The duplicate helper should go away, and every existing assertion should still hold unchanged.

Today the topology tests lean on a static test-only helper, `Lay`, which lives alongside the geometry tests. It exposes the bundled Setrack OO library and a `Pose` lookup. `Attach` mates a new piece to a port and joins the two. `Run` chains a number of identical pieces and returns the far port. `Ring` lays sixteen ST-225 curves and can optionally close them. `Attach` and `Run` thread a `LayoutPlan` through `ref` parameters. This is the same job the sample layouts do, so the test suite carries its own reimplementation of laying track. A fault in the real builder could go uncaught, because the tests never use it.

My plan is to delete `Lay` and have each test class hold its own `private static readonly TrackLibrary Library = TrackLibrary.SetrackOO`. Layouts then come from application code. `SampleLayouts.Circle(Library)` replaces the ring. `SampleLayouts.Line(Library, 3)` replaces the hand-laid three-straight line. `PlanBuilder` handles the ad hoc arrangements through `Place`, `Attach`, `Run` and `Join`, with the result read back from `builder.Plan`. The builder keeps its own state, so I no longer need to thread `ref LayoutPlan` through every call.

I could have kept `Lay` as a thin wrapper over the builder. That would leave a second name for the same thing and add nothing. Building these small layouts straight through the builder is just as short, and it makes the tests call what the app calls.

Piece numbering needs the most care. `InsulatedJointsCarveTheRingIntoBlocks` picks joints by piece ids 4/5 and 12/13. It then expects blocks to contain pieces 5 and 12. So `Circle` has to number its curves 1 to 16 in laying order, as the old ring did, and the last curve must close onto the first. `ReverseLoop` is internal and is also used by the design tests. Those tests set a height on piece 2 and expect gradient issues on pieces 2 and 3. So the builder must give the turnout id 1, the main-side straight id 2 and the branch straight id 3. That means evaluating the two `Run` calls in argument order before `Join`, which C# guarantees. The open line must still come out as two buffers and one 504 mm edge, which matches three ST-200 pieces in a row. `TurnoutsToeToToeShareOneNode` still attaches an ST-241 to port 0 of an ST-240 and expects both ids on the one turnout node.

Other places have to change with this. The geometry tests lose `Lay` too. The ring-closure check there can no longer measure the gap before joining. It should use the circle's reported closure strain instead, and check that joint strain is clean across the 16 joints. The design tests used `Lay.Pose` to mate a flex piece to the turnout's toe. They need a builder wrapped around an existing plan so they can ask it for a port's pose. Both test files gain a `using Conductor.App` for the builder and samples. Any other user of `Lay` in the test project probably needs the same treatment, so I should search for stray references before removing it.

I don't plan new assertions. The value here is that every existing expectation still passes when the layouts come from the real builder. That covers node kinds and counts, edge lengths, the single loop node on the ring, block membership after insulation, and reverse-loop polarity conflicts. If numbering or mating in `PlanBuilder` or `SampleLayouts` differs from the old helper, those tests will say so. Those are exactly the regressions the duplicate helper would have hidden.